The test harness that drives the game mixes two naming styles. The game code and parts of the harness already use lower snake_case (loading_index, show_result, host.frames), while the driver's helpers, the command host's entry point and the scene loader use PascalCase. Tests therefore read inconsistently, and writers have to remember which style each helper uses. Every public method of the play driver, the host's command runner and the scene loader should follow the same lower snake_case style as the rest. Existing tests and the console loop should keep working unchanged in behaviour.

The Play class wraps a Host and gives tests small verbs: Run, Frames, Screen, Shows, Choose, StartRun, Until, Step, Place, Hold, Crash and Tap. Host exposes Run for one command line, while its frames method and its static number helper are already lowercase. Scene has a static Load. The game's own fields are snake_case throughout: loading_index, show_result, close_overtake, distance_opposite_line_overall. So the odd ones out are the PascalCase helpers, and even within Play, Frames simply forwards to host.frames. That mismatch is the whole problem. No behaviour is wrong; the code just reads unevenly.

I'm renaming rather than adding snake_case aliases next to the old names. Aliases would leave two spellings of every verb and make the inconsistency worse. The harness is internal to the tests, so nothing outside the project depends on the PascalCase names. I'll go the other way from what the .NET convention would suggest, because the project already settled on snake_case and host.frames sets the precedent inside the harness itself.

One spot needs care. Hold takes an int parameter named frames, and Play will now have a method of the same name. Inside hold the identifier only appears in the string concatenation "frames " + frames, and that should bind to the int parameter, which is what is wanted. Hold never calls the frames method, so the shadowing is harmless. I'll leave the parameter name alone but keep this in mind if anyone later edits hold to advance frames directly. Until and step call frames(1) with no local of that name in scope, so they resolve to the method. Run becoming run inside Play also calls host.run through commands.Select(host.run), a method group, which still works after the rename.

The renames ripple outward. Scene.Load becomes load, and Host's constructor has to call that. Host.Run becomes run, and the console loop in Program that echoes host.Run(line) needs updating. Every test that uses the driver has to switch: RuleTests uses start_run, step, shows, place and crash, and JobTests uses frames, tap, shows and run. Any other test file or script that calls these helpers probably needs the same sweep, so I'll search the project for the old names rather than trust my memory. Members the tests reach directly, like play.game, play.scene, play.log and play.save_dir, are already lowercase, so those lines stay the same.

The signatures don't change. start_run keeps its defaults of "One Way" and "Highway". step keeps dz defaulting to 0. until keeps its loop bound of 60 * 200 frames and still folds drawn texts into seen. choose and tap still locate buttons through GUI.drawn and send a "tap x y" command through the host. Only identifiers change.

For verification, the compiler does most of the work: any missed call site fails to build. Beyond that, the existing RuleTests and JobTests should pass exactly as before, since they exercise every renamed helper, including hold indirectly if a test uses it. I'll also feed a couple of lines to the console Program to confirm run still dispatches commands.